The Landerex library we build against has changed its public shape: LanderexDefines is now a type rather than a namespace, and several members were renamed. VelteLor no longer compiles. The node-info dialog needs to build and handle Announce and Get responses as before.

This dialog imports Garlatix.Landerex.LanderexDefines as if it were a namespace. It then uses bare names like Command.Announce and Command.Get in the switch over the response command. In the new library, LanderexDefines is a container type with nested enums and constants; elsewhere code refers to LanderexDefines.ConfigType and LanderexDefines.IfIndexSystem. A plain using directive on a type is a compile error, so I switch it to a using static import. That keeps the other nested enums reachable by their short names.

That alone probably won't fix the switch. This file sits in VelteLor.Dialogs, and the project also has a VelteLor.Command namespace. When the compiler looks up the simple name Command, it finds the enclosing namespace's member before any using static import. So I fully qualify the two case labels as LanderexDefines.Command.*. I prefer that to an alias because it is local and obvious.

The Announce case stays an empty break and Get still builds a NodeInfo. Other files need the same import change, plus renames such as ResponseCode to ResponseErrorCode and CommandOption.NONE to None. The real check is a clean build, plus confirming that a Get response still fills in the node info.